The query steps in the DbsV2 step-control code still pass a "don't release connection" option when they start their queries. They also carry a logging using directive they don't need. The steps should start queries with plain defaults, and the leftover references should go, so the code builds cleanly against the current framework.

This step's Start call hands the query object the callback, the client reference, the out parameter _SystemRefQuery, the QueryText and the ParameterList. It then adds (int)DbsQueryOptions.DontReleaseConnection as a final options argument. The file also imports Cynotor.Ng.Logging, but it probably uses only Cynotor.Ng.LogTrace. The delete, insert-history and crash-protection insert steps show the same pattern, so I am treating this as one cleanup across the step classes rather than a fix to a single step.

I want to drop the options argument entirely rather than swap in another flag. That way the query falls back to its default overload. I still need to check that the default release behaviour is what the surrounding step control expects, meaning that nothing later in the sequence relies on the connection staying held after this step. Removing the Logging using is only safe if nothing in the file still resolves through it, and the compiler will tell me if something does. A test should confirm that the step's query runs and reports back through its callback without the option.